The driver tags its log entries with event id 146, but that number is typed out by hand at every logging call in the device class and in the realtime client. Nothing ties these copies together. Changing the id, or checking that every message uses it, means hunting down each literal, and one typo would quietly drop messages out of any filter built on that id. I want the driver's logging event id defined in one shared place and used consistently everywhere. The value people filter on today must stay the same.

Today `OdysseyDevice` passes the literal 146 as the event id to every logger call. That covers the login trace, the "Realtime client started" trace, the invalid credentials error, the notification trace, the two debug messages about access reasons and StateValues, and the two warnings in the pulse command error handlers. The realtime client does the same. Its `rlogger` uses 146 for the `renewStatus` trace and for the four debug messages logged when door, input, output or floor status deserialises to null. The number means "this driver", but nothing says so. It is a magic number repeated across at least two files.

The fix is to give that id one name and have every call site refer to it. I'll use `PARAMS.LoggerID` from the `dralaria.driver.selnora.module.consts` namespace and add that using to both files. I still need to confirm the class and member exist there, and to check their type. If `LoggerID` is a `const int`, each call keeps going through the same `int`-to-`EventId` implicit conversion the literal uses now, so overload resolution does not change. That matters most for the `LogWarning(eventId, exception, message, args)` calls. If it turns out to be an `EventId` instead, those calls bind directly, which also works. The value itself has to stay 146 so that existing log filters and dashboards keep matching.

I thought about other options. A per-class `private const int` would still leave two or more definitions that could drift apart. Wrapping the logger in extension methods that inject the id would touch every call's shape and hide the id from readers. A shared constant is the smallest change that removes the duplication and leaves every call's shape as it is.

This is purely a naming change. Message templates, arguments and log levels stay exactly as they are. That includes the notification trace, which formats its text with `string.Format` instead of a structured template. That is a separate concern and I'm leaving it alone. The control flow around these calls does not change either: the early return on an UNKNOWN access reason, the `break` on null status args, and returning an error event from the pulse handlers. I also need to search the rest of the project for any remaining `146` passed to a logger, since other files probably follow the same pattern. Any I miss would defeat the point of having a single definition. I should also watch for 146 appearing as an unrelated number and avoid replacing those.

I need to look at one edge case. The realtime client sits in the `api.Realtime` namespace and uses a block-scoped namespace declaration. The new using goes at file level with the others, which is fine. Neither file should end up with an ambiguous `PARAMS` symbol, and I should confirm no other imported namespace already defines that name.

For a test, I'd plug a capturing logger into the device or the realtime client and trigger a path that logs. The null door status deserialisation path is easy to hit, and so is the pulse command failure. The test should check that the recorded `EventId.Id` equals `PARAMS.LoggerID` and that this equals 146. That pins the value so a later edit to the constant can't silently break downstream filtering. A quick compile-level check that the warning overloads still carry the exception through would also be worth having.